When a note carries a dangerous cargo with an insurer, saving it through the danger-insurance editor stamps every insurer with the code "99". The real code the cargo came with is thrown away, so a CIM note whose insurer is code 12 "СК Гарант" comes back with code 99 instead. The insurer's own code should survive an edit-and-save round trip.

Two places force the code today. In the controller's UpdateViewModel, companyCode is hard-coded to "99" whatever the view shows. In the view model's conversion back to a Danger, insuranceComapanyCode is also "99", and its comment admits that the code read in FromDanger is never written back. Either one alone loses the code, so both have to change. I could drop the override in only one layer, but the controller would still overwrite the view model with 99. In the controller I look up the company name typed in the field in the Insurances reference book and take that entry's InsuranceBriefInfo code. If the book lacks that name, I fall back to the view model's InsuranceCompanyCode, which keeps the code the note came with. The conversion back then simply writes viewModel.InsuranceCompanyCode.

For the test, I build a CIM note with a danger on the first cargo, insurer code "12" and name "СК Гарант". I host a TabControlsWithEditorViewers in a shown form, wire DangerInsuranceController to it, then run CreateViewModelFromDocument, UpdateViewModel and ToDocument. The test asserts the stored code is still "12". Whether the test reference book holds that name probably doesn't matter much, because either path should yield 12.